Returning to the root of the current navigation stack (for example when an answer to a sync reports an invalid registration and the app unregisters) also deactivates the root page's view model, even though that page stays on the stack. Afterwards a tab such as Parking stops reacting as the active project, so reader messages no longer reach it. The root page's view model should stay active when the stack is popped to root. Switching tabs must still deactivate the old project before the new one activates.

Today `PopToRootOnStack` walks every page in `NavigationStack`, root included, and deactivates each `ViewModelBase` before calling `PopToRootAsync`, which keeps the root page. That is right for a tab change, where the whole old project has to go quiet, but wrong for `PopToRootOnCurrentStack`. There the root stays on screen and its view model is left inactive for no reason. The doc comment even admits the mismatch. My fix is to have the loop skip the first page, so only pages above the root are deactivated. The tab-change path keeps its current guarantee by deactivating the old stack's root view model itself, through `oldNavPage?.RootPage?.BindingContext`, before popping and before the new project activates. The null-conditionals cover an old page that is not a navigation page or has no root. I prefer this to adding a flag parameter to `PopToRootOnStack`, because the two callers really do want different things, and the explicit call makes the tab-change ordering visible where it matters. I also need to update the doc comment.

A test should sit on Parking with that page active and trigger a sync answered with a revoked registration. After dismissing the alert and registering again, it should check that Parking is still the active project, for example by having a reader LC message produce the barrier's "Welcome" message.